Tuning values are hard-coded as bare literals across the game code. In this file they are the slowed and sped-up SFX pitch, the half-second fade used when switching to or from a level, and the two-second fade at the end of the prologue. The same problem shows up elsewhere, for example in touch zoom sensitivity, the tooltip cutoff and cache reset intervals. These numbers need to live in one shared place with descriptive names, so designers can find and adjust them without hunting through the code. Behaviour should stay the same.

LevelManager has several tuning values written inline. When the game speed multiplier drops below 1.0 it sets the global SFX pitch to 0.6f, and above 1.0 it sets it to 1.2f. SwitchToFrontend fades to black over 0.5f before LevelSwitchFadeFinished runs. Level setup snaps the screen to black and then fades to clear over 0.5f. StartPrologueVictory fades to black over 2.0f. None of these numbers has a name, and the two 0.5f fades are only linked because their values happen to match.

I'm moving each value to a named constant on the shared GlobalDefines class, which the other managers touched in this pass use as well. The two pitch values become AUDIO_SFX_PITCH_SLOW and AUDIO_SFX_PITCH_FAST. The frontend fade and the level fade-in share DISPLAY_FULLSCREEN_FADE_TIME, because they are meant to be the same transition and should stay in step. The prologue fade is deliberately longer, so it gets its own DISPLAY_PROLOGUE_FADE_TIME rather than reusing the short one. I'm not making these serialized inspector fields on LevelManager. LevelManager is used through static accessors and m_Instance, and the point is one shared table, not per-scene overrides. I also leave the `else` branch for a multiplier of exactly 1.0 alone.

The constants must hold exactly the old values (0.6f, 1.2f, 0.5f, 2.0f) and be float-typed, so the calls compile unchanged and behave the same. GlobalDefines has to be updated with these entries in the same change. A check should confirm that slow speed gives pitch 0.6 and fast speed gives 1.2, that frontend switches and level loads still fade over half a second, and that prologue victory still takes two seconds.